The buttons that open the saved output file and the second output file no longer open anything. The same is true of log files, reports, wiring maps, manuals and web links across the WPF app. These should open again in the program or browser the user has associated with them.

The handlers first check that the file exists with System.IO.File.Exists, then call Process.Start with a "file://" string built from vm.SavedFilePath or vm.SecondFilePath. That overload depends on the shell resolving the URI or document to its associated program. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so Process.Start tries to run the string as an executable and fails. That is probably why these calls break after moving to the newer runtime. The fix is to build a ProcessStartInfo from the same string and set UseShellExecute = true. The "file://" prefix stays as it is. I am not rewriting the paths or using Uri objects, because the existing formatting worked when shell execution was the default.

The same pattern appears in many other files: log dialogs, the destination command, the wiring map, image export, the cal report, Bing maps, hyperlinks and the user manual. I am changing all of them together. The hyperlink handler already builds a ProcessStartInfo but lacks the flag. A manual check should confirm that each action launches the associated handler and that the missing-file branches behave as before.